Saving or loading a turret group-number key breaks when the faceplate is missing one of the related keys. In the edit path, a missing GroupCall key silently stops the GroupMonitor and GroupJoin keys from being paired to the new remote group. In label mode, a missing GroupJoin key or a missing key for the current function throws an unhandled exception. On reload, a stored group number outside the generated list also throws when the dropdown is populated. Keys that do exist should still be updated, and the control should load without crashing when data doesn't line up.

In the edit branch, the group number chosen in ddlGroupNumber is written to groupNumberLabelKey. Then three faceplate keys are looked up in turn: GroupCall, GroupMonitor and GroupJoin. Each one has PairToRemoteGroup set, and each is either replaced in turretFaceplateKeys or added to it. All of this sits in one try block whose catch swallows everything. Find returns null when no key has the code. So if GroupCall is absent, the first assignment throws, the catch eats it, and the GroupMonitor and GroupJoin keys are never updated even when they are present. The existing comment already says exactly this. The label-mode branch has no try at all, so a missing GroupJoin key or a missing key for (eFontKey)turretFunctionID throws straight out.

The cause is the same in every spot: a null result from Find is dereferenced without a check. I want each lookup to stand on its own. I'll wrap the assignment and the Replace/Add step for each key in a null check on _key. One missing key then skips only its own block, and the keys after it still run. In label mode I'll guard each of the two assignments the same way.

Another option would be a separate try/catch per key. That stays closer to the existing style, but it depends on exceptions for an expected case. It would also keep hiding real failures from Replace or Add behind empty catches. A plain null check says what is actually expected, which is that the key may not exist. I'm keeping the outer try as it is, because I don't know what else it protects, and removing it is outside this fix. I'll also update the comments, since they currently describe the throwing behaviour.

The dropdown fill has a similar problem. Assigning ddlGroupNumber.SelectedValue a value that isn't among the generated items throws. The comment says the stored value "must fall inside the digit range", but nothing enforces that. I'll check with ddlGroupNumber.Items.FindByValue first and select only when there's a match. Otherwise the list keeps whatever default selection it has. The value is converted with Convert.ToString in both places so the lookup and the assignment compare the same string. One edge case is a null LabelValue. Convert.ToString gives an empty string for that, so the lookup finds nothing and no selection happens.

I should note one odd thing: the Replace-then-Add logic adds _key back when Replace returns false. That only happens for a key that was just found in the same collection. I'm leaving that logic unchanged; this fix only stops the null dereferences. Whether Replace can return false for a found key still needs a look. Other callers of these lookups elsewhere in the control probably have the same pattern and are worth checking separately.

Tests should cover several cases. With a faceplate missing only GroupCall, saving a group number should still set PairToRemoteGroup on GroupMonitor and GroupJoin. With GroupMonitor missing, GroupCall and GroupJoin should both be updated. In label mode, with GroupJoin absent or with no key for the current turret function, nothing should throw, and the key that does exist should get the new pair value. Loading a stored label value outside the generated digit range should not throw, and a value inside the range should still be selected.